The awakening test checks only the awakening path: the hero's materials, tasks and fights, the last fight won, then awakened. It never opens the hero panel's skill tab. So nothing confirms that a level-60 player's green-rank hero shows its learnt green skill with its level. The test should also cover that skill view, and it should fail if the client logs any exception along the way.

The test opens the hero list from town and clicks the first hero. It then goes straight to the awake tab in herosPanel and walks through materials and fights. The screen text after "scene town" is checked in order with After. The skill tab is never clicked or shown, so a broken skill view or a thrown exception would pass unnoticed.

I'll insert a click on gameUI/herosPanel/2tabBtnSkill right after heroItem1 is opened, followed by a "show", before switching to the awake tab. That ordering matters: After consumes the screen in sequence, so the skill checks go ahead of the existing "Hero 2" assertions. The expected skill is the green skill, named "Skill 201" at "Lv.1", with the [EAE0B5] colour prefix. That probably depends on the awaken.json state giving this hero a green rank. I should confirm that before relying on it. I'll also assert that Log holds no "Exception". This is a cheap guard that catches client errors the screen text might hide.

The neighbouring hero tests add similar skill-tab checks and drop the "+N" rank suffix from hero names. The awakening assertions use "Hero 2" without a suffix, so they should need no change.